The OD chart window draws its plot by hand: its own axes, grid, tick labels, line hit-testing and print drawing. The statistics, reduction-results and prediction views use the standard Windows Forms chart control. So the OD plot looks different from them and carries a lot of custom geometry code. I want the OD plot drawn by the same chart control, with one line per sample. The existing behaviour must stay: per-sample colours, the wavelength axis spanning the instrument's wavelengths, click-to-highlight with a thicker line and the sample ID in the footer, and the plot on the first printed page.

Today FormODChart paints a plain control named Plot. DrawPlot lays out an axes rectangle from PlotArea and draws five OD grid divisions with "0.000" labels. It adds a tick per wavelength, skipping labels that would overlap, and draws every plotted sample as a polyline. The selected sample is drawn last at width 3, with "ID: …" under the axes. ODRange scans the finite ODs, pads them by a twentieth of the span and falls back to 0 to 1. SamplePoints maps ODs to pixels and puts non-finite values on the bottom edge. The click handler measures the distance to every segment with SegmentDistance and picks the nearest one within 4 pixels. Printing calls DrawPlot on the upper half of the first page.

None of this is specific to OD data. It is a small charting library of its own, and the other views already get all of it from DataVisualization. I will drop the hand-drawn path and use a Chart with a "ChartArea" and a footer title "Title1". The designer has to swap Plot for that control, which I still need to set up. Each sample becomes a Line series coloured from Palette((samp - 1) Mod Palette.Length), with one point per wavelength. Series index k - 1 is sample k, and I'll state that in the class summary because the rest of the code relies on it.

UpdateData hides Title1, clears the series and fixes AxisX to run from Wavelength(1) to Wavelength(numWavelengths), as the old XOf mapping did. Then it adds a series for each sample up to plotted. The Y axis is left to the chart's automatic scaling instead of porting ODRange. AppendSample adds the one new series rather than repainting. Because plotted is always set from numSamples or incremented alongside it, the old Math.Min guard is no longer needed.

Clicking uses Chart.HitTest. A DataPoint hit selects the sample at Chart.Series.IndexOf(hit.Series) + 1, and anything else selects 0, which keeps "click elsewhere clears". SelectSample first resets the previously selected series to BorderWidth 1. It then thickens the new one to 3 and sets the footer text and visibility. The width reset happens before selected changes, so it always refers to the old sample. UpdateData resets selected to 0 before clearing the series, so no stale index survives. One behaviour does change: the thick line is no longer drawn on top of the others. The chart's hit tolerance also replaces the fixed 4-pixel radius.

Some edge cases need a look. The old code skipped drawing when there were fewer than two wavelengths; with one wavelength the axis minimum would equal its maximum. Non-finite ODs were clamped to the bottom edge, but now they go straight into AddXY, and I need to check how the chart handles them. Printing switches to Chart.Printing.PrintPaint into the same rectangle.

The existing click test computes pixel positions from the old PlotArea margins and the padded 0.17 to 0.83 range, so it has to change. It should find B's red line and C's green line by pixel colour down the middle of the chart. A click on the red line should select B, and a click halfway between the two lines should clear the selection. The test should also check the footer text and the line widths. Sharing the pixel-scan helper and the window opener lets the new chart tests for the statistics view reuse them.